When a file has override info, its OData entity sometimes ends up with no key, or a key that doesn't match its first index field. That happens even though the index field still exists after the overrides. The fallback key should come from the file's first indexed field as it looks once overrides are applied. This keeps entity keys stable.

Today the fallback key list, indexFieldDefs, is built before ApplyOverrides runs. It looks up each index's FieldName as a dictionary key in ElasticProperties and captures those property objects. After the overrides, the code takes the first captured object that is still contained in ElasticProperties.Values. If ApplyOverrides replaces a property with a new object, or re-keys the dictionary, the captured references no longer match. The fallback then silently skips that field or finds nothing, and the entity has no key. Because that stale snapshot is the cause, I'm dropping it rather than patching around it.

The fix is to resolve the fallback after the overrides. For each index def in order, I take the first current property whose FieldName equals the index's FieldName, then keep the first non-null match. Matching on the property's FieldName, rather than the dictionary key, also probably survives any renaming of keys. An explicit IsKey property still wins, since that check stays first.

A test should apply an override that replaces the first index field's property. It should assert that the entity key is the overridden property. It should also check that a later index field is used when the first has no matching property.